In ImportBookmark, the local that holds the bookmark being imported is named `parent`. That name is wrong: the object is the bookmark itself, and its parent is the report identified by `reportId`. Anyone reading the method could mistake which entity is being built and inserted. The variable should be named for what it holds. Nothing should change in what the web method does, what it stores, or how it handles errors and cleanup.

ImportBookmark creates a DataLayer.Bookmark, sets its connection and binder, and fills in the id, name, description, owner, public flag and a ReportId computed by ReviseParentId(reportId). It reads the definition out of session state by handle, gives the container a new Guid, calls Insert, and closes the connection in the finally block. All of that works on a local called `parent`. The name is misleading because ReviseParentId treats the report as the parent, so `parent` suggests the report rather than the new child bookmark. I am renaming it to `bookmark`. I prefer that to something like `child` or `newBookmark` because it matches the type and the method name.

This is only a rename. Every use has to change together, including the one in the finally block that passes the connection to RenmeDor.Utility.CloseConnection. A missed reference would either fail to compile or bind to something else. I'm also cleaning up a similar misnomer elsewhere, where a DashboardComponent was stored in a local named `reportInstance`. There is nothing new for a test to cover. The existing import tests, if any, should still pass unchanged, and compiling is the main check that no reference was missed.